Loading an XML file into the log import breaks when the namespace attribute uses single quotes, is preceded by a tab or newline, or has spaces around the equals sign. The XML declaration at the top can also leave fragments. Such files should load cleanly regardless of formatting.

Right now, after `document.Load` and `strproc.LowerCaseTags`, the code removes the literal string " xmlns=" from `InnerXml`. That catches only one exact formatting. It also leaves the quoted namespace value behind as bare text inside the tag. A tab or newline before `xmlns`, spaces around `=`, or single quotes all slip through. The later `Replace` calls for " version=" and " encoding=" have the same weakness, which probably matters most for the leading `<?xml ... ?>` declaration.

I will strip the whole declaration with an anchored regex, `^\s*<\?xml[^>]*\?>`, and remove `xmlns` with a pattern that accepts any whitespace and either quote style and takes the quoted value with it. That requires `System.Text.RegularExpressions`. I will keep the existing `Replace` calls for version and encoding so other tags still get the old handling. Tests should cover files with single-quoted and double-quoted `xmlns`, a line break before the attribute, and a declaration with leading whitespace. Each should give the same parsed result as a plain file.